The parts detail window is full of bare numbers whose meaning lives only in the reader's head. The tutorial "finished" check compares against 4. Collect statuses are written as 2 and 3. Part types are switched on 0 through 3 and checked against 4. Nothing is broken today, but the code is hard to read and easy to get wrong if the numbering changes. It can also drift from the meanings used elsewhere in the game. I want the window to use the project's named meanings for these values, with exactly the same behaviour, including saved part statuses.

Right now `PartsDetailWindow` runs on literals. The back-button handler returns early unless `GameData.GetTutorialStatus()` equals 4. When a part is equipped, the other equipped part of the same type gets its status set to 2. The previously equipped part is also set to 2, and the new one to 3. The two switches on `partsData.getPartsType()` map 0, 1, 2 and 3 to head, body, arm and leg. `decideWeaponType` treats anything other than 4 as armour and turns on the slash and blunt defence objects. The odd thing is that the same file already compares against `PartsButtonParent.PARTSBUTTON_EQUIPPED` by name in one place, then writes a raw 3 a few lines later for the same idea. Anyone reading it has to hold the mapping in their head.

The cause is simply that the numbers were inlined as the feature grew. The fix is to refer to named values. For tutorial state, that is `GameData.TUTORIAL_FINISHED`. For collect status, it is `PartsButtonParent.PARTSBUTTON_OPENED` and `PARTSBUTTON_EQUIPPED`. For part type, it is `AbstractPartsData.PARTS_HEAD`, `PARTS_BODY`, `PARTS_ARM`, `PARTS_LEG` and `PARTS_WEAPON`. I want the status constants on `PartsButtonParent` because that is where `PARTSBUTTON_EQUIPPED` already lives and where the window already looks. Part types belong with the data class that owns `getPartsType()`. I could declare local constants in this window instead, but that would just move the magic numbers and invite a second, diverging copy.

The crucial constraint is that the values must not change. The collect status goes through `savePartsStatus`, so it is probably persisted. Mapping OPENED to anything but 2 or EQUIPPED to anything but 3 would corrupt existing saves. The same goes for part types, which are most likely stored in the part data. So each constant has to equal the literal it replaces. Wherever a constant does not yet exist, I need to add it with that exact value. Wherever one does exist, I need to confirm its value.

There is a language detail too. C# `case` labels need compile-time constants, so the part-type names must be `const int`, not `static readonly`. Otherwise the switch statements will not compile. `setCollectStatus` takes whatever type the status constants are, so those need to be ints as well.

This is part of a wider sweep rather than a one-off. `Menu_StartMenu` has the same tutorial check against 4. `Menu_SelectMissionMenu` initialises its paging animation state to a bare 0. `ItemShop` passes a literal index to its debug purchase path when a named index already exists. I should also grep for other places that compare tutorial status, part type or collect status against raw numbers, so the whole project moves together.

Since the goal is no behaviour change, tests should pin the current behaviour down. The back button must do nothing until the tutorial reaches the finished state and proceed once it does. Equipping a part must leave the old part of that type saved as opened and the new one saved as equipped. Each of head, body, arm and leg must update the matching `*parts_id` on `GameData.currentPlayerData`. A weapon-type part must not enable the slash and blunt defence objects, while any armour part must. A small assertion that each constant equals its old number would catch accidental renumbering.